The map screen never shows how many lives the player has or how long until the next one recharges. When a node is tapped with no lives left, the map itself opens the out-of-lives screen and the player can't get to the node at all. Players need a visible lives meter with a recharge countdown. Tapping a node should always move to it.

Today NGUImap's per-frame update only refreshes the daily reward countdown label. Lives come up in just one place: the node-tap handler. It checks Statistics.globalStats.GetLives() <= 0, switches MenuManager to the OutOfLives state, and returns before MapManager.moveToMapNode. So the lives count is invisible on the map, and a player with zero lives is stopped before even reaching a node's pre-level screen. I'll add two public UILabel fields, livesLabel and livesTimerLabel, and fill them in the update next to the daily reward label. The values come from LivesManager: countDownText() for the timer and playerLives() for the count.

I'm calling countDownText before reading the count, on purpose. It also credits any lives whose recharge time has passed, so calling it first means the number shown already includes them. I'm taking the out-of-lives check out of the tap handler, so tapping a node just moves there. That means the zero-lives gate probably has to live where a level actually starts, and I still need to check that it does. The labels also have to be wired in the scene, or the update will hit a null reference. A test should seed saved lives, enter the map, and assert the label shows that count. It should also confirm that a node tap with no lives still moves the pin.